When series come from a cached file rather than the server, the "Search By" view does nothing. Any search leaves the list empty, whether by keyword or by series ID. Users browsing an offline file cannot find series the way they can online.

Search should work on the file's own series and behave like the server's search. Keyword search needs every word to match the description, ignoring case. Series ID search matches by prefix, or by a pattern with *. Results should be paged as on the server. A new search should start on its first page, and a search that finds nothing should clear the list.

At present `SearchBy` in `FileDatabase` has an empty body. It leaves `seriesObjects` as it comes in and never sets `pageCount` or `totalResults`. `LoadResults` in the search control returns early when the hashtable is Nothing or empty, so the list keeps whatever it showed before. The fix is to search the parser's cached series enumerator. For "series_id" I match a regex anchored at the start, with `Regex.Escape` used so dots stay literal and `\*` turned back into `.*`. If the text holds a star I also anchor the end, so the whole id has to match. For "name", every space-separated word has to appear in `description` under text compare, and an empty query matches nothing.

The hashtable has no order, so I collect hits in a `SortedList` keyed by `siInfo.location`. That makes pages follow the file's order, and I take zero-based pages of 16 rows, as the server does. `pageCount` is a ceiling division, so no hits gives 0 pages. I key by location because it is unique per series, which `SortedList.Add` needs.

Two things change elsewhere. `LoadResults` must return early only on Nothing, so an empty result clears the list. The search button must reset `mPageNumber` to 1 so a new search starts fresh; how that one-based value maps to my zero-based page probably still needs a look. The test should check two pages for a keyword query in mixed case, the last page's ids, a prefix search, a star pattern matching the whole id, and an empty search showing "Total pages: 0".